Two bugs in the Spravka 9 form. When the BA or LBO list view is empty at save time, the saved certificate keeps whatever rows that list held before, so rows the user deleted come back. Type-ahead in the LBO code combo box also matches against the text and cursor position of the BA combo box, so it jumps to the wrong entry. Both should work on their own data.

When the data is collected into Spravka_9.CurrentSpravka, ListDataBA and ListDataLBO are only rebuilt inside checks on listViewBA/listViewLBO.Items.Count > 0. If the user clears a list view completely, the property is never touched. It keeps the previous list, probably the one loaded when the record was opened, so the stale rows are saved again. The smallest fix is an else branch that sets each property to a new empty List<Class_Spravka_Data_R>. I could build the list unconditionally and drop the count check, but an else keeps the current structure and intent clear. It also gives an empty collection rather than null, which downstream code iterating the list probably expects.

The second bug is in the LBO combo's key-press handler. It builds findString from cmbBK_BA.Text and cmbBK_BA.SelectionStart and calls cmbBK_BA.FindString, but it then applies the result to cmbBK_LBO.SelectedIndex. That is a copy-paste slip from the BA handler. All three references should point to cmbBK_LBO. A test should pin down two things. Emptying either list view and saving must yield an empty collection. Typing into cmbBK_LBO must select the matching LBO item no matter what the BA combo contains.